The bug-report support code does not build for our .NET Framework target. The call to BugReportHttpSender.SendAsync uses argument names the method does not declare. The folder picker also sets a FolderBrowserDialog property that exists only in newer .NET. Users need the report sending and zip-saving flows to compile and work on this target.

Right now the send path calls SendAsync with the named arguments bundlePath, report, appVersion and exceptionText. The sender's parameters are probably zipPath, userReport, appVersion and progress, so the names that don't match are compile errors. I'll rename them to zipPath and userReport. The last argument goes in as progress: null rather than exceptionText, because the sender reports its own stages ("Processing...") and there is no exception to send. I'll still check the signature and its order. The same build problem shows up elsewhere: ReadAsStringAsync(ct), HashCode.Combine and the string Replace overload that takes a comparison all need the same kind of fix.

UseDescriptionForTitle doesn't exist on .NET Framework's FolderBrowserDialog. I'll leave it commented out with a note instead of adding conditional compilation, since there is only one target. The visible difference is that the description appears above the folder tree, not in the title bar. A test should check that sending passes the zip path and the user report through, and that a cancelled folder dialog still returns null.